The member names on the door drawing model are being made consistent across the project. On a handle's LeftSketch and RightSketch, the list of dimension lines and the list of symbols, and on CornerA and CornerB, the collection of elements, get clearer names. The export routine that copies sketch dimensions and symbol markers and writes corner glass ("Kính cánh") still uses the old names, so it stops building. It needs to follow the new names and export exactly the same data as before: the same lines, the same markers, the same glass panels, in the same order.

This export code walks each handle's drawing (item4.Handle). When a sketch's collection has items, it adds the left sketch's dimension lines to listTextsao. It then goes through the DoorSymbol entries of both the left and right sketches and takes their Markers. Next it adds the right sketch's dimension lines. Further down, when CornerA or CornerB is not null, it passes each DoorElement in that corner to Xuatbanv as "Kính cánh", with a "Tamkinh"-plus-counter variable name. All of this reaches the model through Dimensions, Symbols and Elements. Those members are being renamed, so these references no longer resolve.

The new names are Segments for the dimension lines, Joints for the symbol list, and Hardware for the corner collection. I can check these against the other places already moved over. The hit-testing code iterates RightSketch.Joints as DoorSymbol. The drag handler rebuilds RightSketch.Segments as a list of ArcSegment and removes and adds symbols on RightSketch.Joints. So in this file I only swap each access for its new name. I keep the element types in the foreach loops the same: DoorSymbol for sketch joints and DoorElement for corner hardware. I could wrap the old names as aliases instead, but then two vocabularies would live on the model. The other callers are already being moved, so that gains nothing.

Joints is also the name of a DoorElement collection on the frame type, which the database writer iterates. On a sketch, though, Joints holds DoorSymbol. I need to keep that in mind so I don't mix the two when reading this loop. Each Count > 0 guard should stay in front of its own collection, and the order must stay left segments, left symbols, right symbols, right segments, so listTextsao is built in the same sequence. The null checks on CornerA and CornerB stay as they are. I should also search the rest of this file and any other export paths for leftover uses of Dimensions, Symbols or Elements on these types. Those probably still need a look, since other files change too.

A test should export a door with a handle whose left and right sketches hold both segments and symbols with markers, plus both corners holding glass. It should check that the collected text list and the glass entries match what was produced before, in count, in order, and in the "Tamkinh" naming. It should also cover the empty case, where a sketch or corner collection is empty or a corner is null.